The text binding codes that drive button and label captions are named inconsistently. Some are in upper case with underscores and some in mixed case, and the same caption, such as Cancel, appears to have more than one spelling. The address screen's OK, Cancel and Show All buttons still use the old upper-case spellings, as do many other screens. We want these common captions referenced through a single, consistently cased name across the back office. The button texts and behaviour must stay exactly the same.

In this model's action setup, every caption is looked up by its TextBindingName. The main button is OK in view-only mode (when _isNotPopup is true) and Select Address in popup mode. The Cancel action, ShowAllCommand and SelectCommand all resolve their text through TextBindingName.OK, CANCEL and SHOW_ALL, either via Helper.GetTextOptionsText or via TextOptions.TextList.First. Other screens already use TextBindingName.Cancel next to the old spellings. The truck selection model, for example, uses both Cancel and OK. That suggests the enum has probably been carrying duplicate or inconsistently cased members for the same caption. I am moving these references to Ok, Cancel and ShowAll to match the mixed-case convention the newer members already follow.

In this model I am renaming only these members. I am leaving SELECT_ADDRESS, BUTTON_CLEAR_TEXT and SEARCH10 untouched for now, because converting the whole enum in one pass would touch far more screens than necessary. The same renames run through the inventory, dispatch, shipping and other models, and those all need updating together or the build breaks.

The main risk is at runtime, not at compile time. TextList.First throws if no entry carries the requested BindingCodeEnum. So I still need to check how BindingCodeEnum is filled for each text entry. If it is parsed from a stored code by member name, the stored data or the mapping must also know the new names, or these buttons will fail when the screen opens. A test should open this screen in both popup and non-popup modes. It should confirm that the main button shows the OK text or the Select Address text as appropriate, and that the Cancel, Show All and Select captions resolve without exceptions to the same text as before.